The platform dialog opens with "IntellECAT 256" selected in the list, but if the user confirms without touching the list, the dialog still reports the plain IntellECAT platform. The reported platform should always match what the list shows, from the moment the form loads.

Right now the constructor binds platformComboBox to PlatformDefinition.All and then selects IntellECAT256Def. Only after that does it attach the SelectedValueChanged handler that copies comboBox.Text into PlatformName. Because the handler is attached too late, the initial selection never reaches PlatformName. PlatformName keeps its initializer value, IntellECATDef.Name, until the user picks something, so an untouched dialog hands back the wrong platform. The doc comment even describes this stale behaviour.

I could hard-code the initializer to the 256 definition's name instead. That would duplicate the default in two places, though, and they could drift. The simpler fix is to attach the handler first and then set SelectedItem, so the default flows through the same path as a user pick. I will update the doc comment to say the property follows the list's selection from load.

There is one edge case. If IntellECAT256Def were already the first item in All, setting SelectedItem probably would not raise the event, so the order of All is worth checking. Selection by SelectedItem also relies on IntellECAT256Def being the same instance that is registered in All. A test should open the form and, with no interaction, expect PlatformName to equal the 256 definition's displayed name.